getFingerTemplate returns null whenever the card's PIV fingerprint data is empty, even when a live fingerprint capture exists or the card is a TWIC card. Those templates never reach matching. A capture or TWIC card should yield its template.

Right now getFingerTemplate bails out with null as soon as Card.fingerprintPIVData is null or zero-length. That check runs before anything else, so the branch that returns Card.fingerprintCapture1 and the TWIC branch never run without PIV data. The TWIC branch also tests cardType == 1. I believe TWIC is type 2, so getTWICFingers is reached for the wrong card type. I should confirm that against wherever cardType is assigned.

I want to keep the early return, because the no-source case should still give null. I will narrow it: return null only when there is no live capture, the card is not type 2, and the PIV data is empty. I will also change the TWIC branch to test for 2. Reordering the branches is another option, but narrowing the guard keeps the existing flow easy to read.

Tests should cover these cases, all with empty PIV data:
- A capture present returns the capture.
- A type 2 card reaches getTWICFingers.
- Neither present returns null.
- A type 1 card no longer routes to the TWIC path.